On the result screen after a cleared stage, the avatar shows up with no animator controller on its Animator, and a "Warning:" line appears in the game output. The avatar should come with its animator, loaded untyped, and without any warning, so that the result screen animates properly.

The only thing this test file tells me is the outcome. When a stage is cleared and the player releases, ResultController builds an avatarObj, and its Animator is reported to be left without a runtimeAnimatorController, with a warning logged. The likely cause is how the animator asset gets loaded. A typed load probably finds nothing because of how the resource is stored or cast, so it returns null and logs. The fix in the result controller's avatar setup, which I still need to read, is to load the asset untyped and then assign it as the runtime animator controller. I prefer that to keeping the typed load and hiding the warning, because hiding it would leave the avatar still unanimated.

The test should drive a real clear. Touch the balloon at 364 243 and wait until its state is STATE_CLEAR. Release, then wait for the ResultController to appear. Read the private avatarObj field through reflection. It should then check two things: runtimeAnimatorController is not null, and no output line starts with "Warning:".